When the batch inserts catalog rows into the temp table, it first deletes any existing entry with the same set and subfolder and either the same file name or the same store name. That delete runs for every row, including rows that end up not being inserted, for example when the queue size limit is reached. Those rows lose their existing entry and get nothing in its place. The duplicate cleanup should happen only for rows that are actually written. Skipped rows must keep what they already had, and re-running a batch must still leave no duplicates.

Right now, at the top of the per-row loop, just after reading `CatFilename` and `CatSubFolder`, the code calls `RemoveCatalogTempEntry` and then `RemoveCatalogTempEntryStoreName` inside a try/catch. A failure there is only logged, and the row carries on. This runs before the column list is built and well before the insert path decides whether to run `objCommand.ExecuteNonQuery()`. In the limited path, that only happens when `total_OrgSize_KB < TempSpaces`. So any row that fails that check has its old entries deleted even though no replacement is written. That is the bug: the dedup step is tied to visiting the row, not to inserting it.

The fix is to run the removal only where an insert is about to happen. There are two such places. One is inside the `total_OrgSize_KB < TempSpaces` branch. The other is the branch where no queue limit is set. Putting the same try/catch in both would duplicate the error handling and the log message. Instead I'll move it into one private helper that takes the set ID, subfolder, file name, store name and connection string. The helper keeps the current behaviour: remove by file name first, then by store name, and log a failure at `enTrace.Detail` without rethrowing, so the insert still goes ahead. I'll keep the log text as it is so anything that searches the log still matches. I'll call the helper just before the `lock (lockthis)` block in each path, not inside it, so the locked region keeps the same scope as today.

Edge cases. A row skipped because of the space limit must now leave existing entries untouched. A row that hits an exception before reaching either insert point also no longer deletes anything, which seems right. `CatStoreName` and `CatSetNameID` need to be set by the time the helper is called, which holds since they were already used at the top of the loop. I should also check whether there are other insert paths in this method, and whether they relied on the early removal. If so, they need the same call.

A test should pin down two things. First, when the queue limit blocks a row, a pre-existing temp entry for that set, subfolder and file survives. Second, inserting the same row twice, with or without a limit, leaves exactly one entry.